When the "server not open" event fires, every assistant content item on screen shows the same message, so the player sees one popup or toast per item instead of one. That duplication is noisy and confusing. The message should appear once per event.

Each AssistantContentItem handles the not-open-server event through its own OnNotOpenServer. That handler reads the content string from the event's first parameter and passes it to MessageCodeMgr.ShowMessage. Since all items probably receive the same ClientEvent instance, the message is shown N times for N items. The fix belongs at the item level, because this is the only file changing. I can't move the subscription to a single owner without touching other code. So I'm keeping state shared across all instances in static fields on the class: the last event handled and the frame it was handled in. The handler returns early when both match.

Checking only the event reference could wrongly suppress a later, separate fire that reuses the same event object. Pairing it with Time.frameCount limits suppression to the same frame's fan-out. If the same event object legitimately fires twice within one frame, the second message is still swallowed, which seems acceptable. A test should dispatch one event to several items and expect exactly one ShowMessage call. It should then dispatch again on a later frame and expect another call.